The price view models carry a lot of leftover noise: temporaries assigned once and then copied, objects created only to be overwritten, values round-tripped through strings and parsed back, and format calls that just concatenate. It makes the code harder to read and review. I'd like this tidied up so it reads plainly, with no change in behaviour: the same query results, the same delete request payload, and the same template download paths.

In the price list view model, the DoWork handler stores the query result in a local called price and then copies it into e.Result. The delete path builds its id by calling long.Parse(PriceId.ToString()), which round-trips through a string even though PriceId is a nullable number, probably a long? or int? that fits the Dictionary<string, long>. The import path creates a new DataTable only to overwrite it in each branch. DownloadTemplate wraps templateType in string.Format("{0}", …) and builds the path through a second format call. None of this is wrong, but it is noise.

I'll assign the conditional straight to e.Result and use PriceId.Value. A null PriceId throws either way, and the guard before it probably returns early anyway. I'll declare table without an initializer so the compiler checks that every branch assigns it. If some branch doesn't, that is worth knowing rather than hiding behind an empty table. For the template, the result is Environment.CurrentDirectory plus "\\ExcelTemplate\\" plus templateType, the same string as before. I'll pass templateType directly, which assumes it is a string. One edge case: string.Format turns null into an empty string, so if PriceTemplate can be null, DownloadTemplate would now get null. That still needs a look.

The same kind of cleanup applies in the sibling view models and the menu code: method-group assignment, dropping the discarded Clone and new DataTable, removing redundant ToString and Converter calls, and clearer lambda and variable names. A test should check that the delete JSON is still [{"id":N}], the template path is unchanged, and the price query still lands in RunWorkerCompleted's e.Result.